The UI tests each carry their own copy of the "pump messages until a condition holds or time runs out" loop. The copies differ in timeout, sleep interval and return value. The tests should share one way of waiting so their behaviour is consistent and easier to maintain.

In this read-aloud test, after btnPlay is clicked I wait for TextBox1's selected text to become "Четыре.". The wait is an inline loop: it sets a deadline 30 seconds ahead, calls Application.DoEvents and sleeps 20 ms. The same shape appears in several other places. HelpUpdateTests has a Pump helper, LibraryImportTests has ImportShown, WritingTests has a WaitFor with a fixed 60 seconds, and DictionaryTests has a Stopwatch-based WaitFor with 15 seconds. They differ in sleep interval and in whether the caller gets a result back.

I will move a single WaitFor into the TestData module. It takes a condition and an optional timeout in seconds (default 60), and it returns the condition's final value. Here the loop becomes one call with 30 seconds. The existing asserts stay as they are: the text must equal "Четыре." and the elapsed time must fall between 0.8 and 30 seconds. The pacing check therefore still catches reading that finishes too fast. One behavioural difference is that the poll interval drops from 20 ms to 10 ms.